The cash-register driver for Atol KKT fails in several everyday cases. Receipts crash on long barcodes or headers, on zero quantities, on off-balance items without supplier info, or when the item list is null. Fractional-quantity items ignore the credit discount. A receipt left unclosed is silently cancelled and reported as success. A failed shift close still records the pre-close snapshot. Disposing any driver instance closes the connection every instance shares. Cashiers need these cases to either print correctly or fail with a clear error, and the shared connection must survive unrelated instances being disposed.

The device handle `_driver` is static. Every instance and the static `CheckResult` use it, and each call to the initialization path replaces it with a new `Fptr`. `Dispose` calls `close()` and `destroy()` on it with no further check. So any instance being disposed tears down the connection that the active instance depends on, and the existing comment says that includes the finalizer. Making the handle per-instance would be the cleaner design, but `CheckResult` is static and reads `_driver`, so that is a wider refactor. Instead I record which instance last created the handle. Only that instance closes it, and only once. Afterwards I null out the handle and the owner and suppress finalization. If any other code touches `_driver` after the owner disposes, it would now meet null, and that probably still needs a look.

Two formatting paths pad text with `new string(' ', ribbon − used)`. One is the " Код СИЗ:" barcode line and the other is the header/"="/value line. When the content is wider than `_ribbonLength` the count goes negative and `ArgumentOutOfRangeException` aborts the receipt. Clamping the count at zero keeps the text and lets TEXT_WRAP deal with the overflow. I prefer that to truncating the barcode, which would lose data.

There are several null dereferences. For an off-balance item with contractor info, `item.SupplierInfo.Phone` is read unconditionally and `SetSupplierInfo` is called. I skip both the supplier block and tag 1073 when `SupplierInfo` is null, and the contractor tags are still written. In the marking tag 1084 check and in the Gardelia notice check, `CHEQUE_ITEMS` can be null, so I test for null before the LINQ call. For the 1084 check, null means nothing to emit. For the Gardelia notice, null means the line is not printed.

In the item loop, `summ / quantity` throws `DivideByZeroException` when quantity is zero, and that happens before `RegisterItem`'s own zero check runs. Skipping the item there does the same thing the later check intends. The fractional-quantity branch passes `item.SUMM` even though `summ` has already been reduced by the credit discount. Its own comment admits the reduced value is unused, so I pass `summ`.

Error reporting has two gaps. When the document is not closed after the check, the code cancels the receipt and simply returns, so the caller thinks the sale went through. It should still cancel, but then throw `KKMException` with the failed-document-status message. For the Z report, `_preZReport` is assigned before the shift closes and the result of `report()` is ignored. A failed close therefore leaves a stale snapshot that the next `ZReport` read will hand out. I capture the snapshot into a local, run `report()` through `CheckResult`, confirm `LIBFPTR_PARAM_DOCUMENT_CLOSED`, and only then store it.

Tests should cover these cases. A barcode or header longer than the ribbon should print without throwing. A zero-quantity item should be skipped while the other items register. A fractional-quantity item with a credit discount should register the reduced sum. An off-balance item with null `SupplierInfo` should produce the TLV without tag 1073. A null `CHEQUE_ITEMS` should get past the 1084 and Gardelia checks without throwing. An unclosed document should be cancelled and raise `KKMException`. A failed shift close should leave `_preZReport` untouched. Disposing a non-owner instance should leave the shared handle open, while a second `Dispose` on the owner does nothing.